A mode's help screen has no coverage. It should open on its first page and mark the player Busy. Each touch, or the back key, should fade to the next page, and a touch on the last page should close it and give the player back their earlier status. It needs pinning down so that regressions in paging or status are caught.

The mode tests already go into the main scene and open the single mode. Nothing there covers the help that UISingleMode.OnButtonHelp brings up. UIGameHelp keeps its pages in gameWidget. Since the test host has no art for them, the host has to supply blank pages. I plan to register three UIWidget entries for UIGameHelp.gameWidget in GameHost's asset table and hide them, so each page stays hidden until its turn.

The test saves Me.status, opens the single mode and waits for Settled, then calls OnButtonHelp. It reads the pages' activeSelf as a bool array, so the active page is an exact pattern. On opening the pattern should be first page only, with the status Busy. After one OnButtonClick and a 0.6 wait for the fade, only the second page is active. Then I send "back" and one more click, each followed by the same wait, to cover the back key turning a page as well. After that no UIGameHelp should be active, and the status should equal the saved value rather than a fixed constant.